Callers that want the null position including the horizontal offset currently have to pass true for useOffset every time in GetNullPos. That should be the default. Separately, the colour-anim lookup for a hosei key uses no instance state and should be callable without an instance, for example from static helpers.

GetNullPos in BattleEffect takes a BattleEffectEvangelion, a required useOffset flag, and an optional opt bit field. Callers that just want the usual position, with the offset applied, have to spell out true every time. Giving useOffset a default of true makes that short call possible. Every existing call passes the flag explicitly, so none of them changes behaviour. I still need to check that no overload of GetNullPos becomes ambiguous once the parameter is optional.

GetHoseiColorAnim maps a string key to a Monster.ColorAnim through a switch. As far as I can tell it touches no instance fields, so marking it static costs nothing and lets static code inside BattleEffect call it. I need to confirm the whole switch body really avoids instance members, or the static version won't compile. A test should check that calling GetNullPos without the flag gives the same result as passing true, and that the key-to-ColorAnim mapping stays the same.